The sample form no longer builds: it still uses old names for the sample-kind and selection-method enum members, which have since been renamed. It needs to use the current names so the project compiles again and keeps sending the same choices as before.

When the form builds a SampleModel, it picks the sample kind and the selection method from the combo box text. It then turns the matching enum member into a string with ToString. It still uses SampleType.MoneyUnit and SampleType.Record, and SelectionMethodSample.FixedInterval and SelectionMethodSample.Random. The enums now use upper-case names, and a sibling form already uses SampleType.RECORD. So this form is probably failing to compile. For the selection method, I am going with INTERVAL and RANDOM, but the enum declaration still needs a look to confirm them.

The fix is to rename the references and leave the comparisons against Languages.Option_KindSampleMoneyUnit and Languages.Option_SelectMethodFixedInterval as they are. One catch: ToString now produces different text for Kind and SelectionMethod. Whatever reads these strings, whether a service, a script builder or a persisted log, probably has to match the new names, and I should check that. A test should check that each combo choice sends the expected Kind and SelectionMethod string.